The OBPM model layer no longer builds against the updated shared libraries. Several enums it relies on have had members renamed: the connection-plugin result code for success, the system-event enum's "nothing happened" value, and the logging severity levels. A module-data interface name may also now be ambiguous. Every call that checks a target-communicator result, seeds the system-event state or writes a log entry needs to use the new names. Behaviour should not change: success and failure paths, the starting "no event" state and the rough severity of each log message should stay as they are.

Nearly every call the model makes through m_TargetCommunicator returns a CPResult, and the code treats res.Code == CPResult.CP_RESULT.SUCCESS as the only passing case. That check drives connect, disconnect, operator-list, version, licensing, persistence, control-command, endpoint, memory and MIPS queries. The system-event state starts as EOBPMSystemEvent.INIT_EVENT in three places: the field initialiser, the reset in the setup block, and the local that the capability-persistence check passes by ref to GetSystemChange. Log calls use LogMsgTypes.FatalError and LogMsgTypes.Message. The updated libraries no longer provide these members, so none of these lines compile.

The fix is a one-for-one rename that keeps the meaning. SUCCESS becomes TC_SUCCESS everywhere, and every == and != comparison keeps its direction. I won't fall back to comparing integer values or casting. That would lock us to whatever ordinal the plugin happens to use and would quietly break if the enum is reordered. INIT_EVENT becomes OBPM_SYS_EVENT_OP_NONE. That value matters more than it looks. If GetSystemChange fails, the local it was given by ref probably keeps its starting value, and the persistence decision then reads that value. So the new member has to mean "no system event" as INIT_EVENT did, and I should check its definition rather than trust the name.

For logging, FatalError maps to Critical, used on the connection-failure path that also reports progress and returns RESULT.FAILURE. The old Message level maps to Information. That covers the exception in the online-data read and the "restart QACT" and "no changed parameters" notices sent to MainLogControlId. The companion files follow the same scheme. INFO becomes Information and ERROR becomes Error. The old debug/Debug exception logs also become Information, which probably makes them more visible than before, and I should confirm that is acceptable. In the view code, CalViewBasicAdvancedType.CBAT_BASIC becomes Basic, so the database view still opens in basic mode.

The FeaturePlugin namespace is already imported. I'm adding an explicit alias that binds IModuleData to obviro.mm.avt.FeaturePlugin.IModuleData, because another imported namespace probably now exposes a type with the same name. An alias fixes the ambiguity in one line. Fully qualifying every use would be noisier. Dropping an import isn't an option, because the file still needs the others.

Other files change too: the parameter/data-processor code (ReadStatistics, ReadParam, ReadDefaults, WriteParam, SetProfilerState, GetSystemEvent), the Kymera user control, and the view holder. Other users of these enums probably need the same treatment. A project-wide search for the old member names should find the rest, and the build will flag anything I miss. I'm leaving messages, return codes and control flow untouched, so callers see the same OBPMRESULT values.

Tests should check behaviour rather than names. With a communicator stub returning TC_SUCCESS, connect should go on to fetch the operator list. A non-success code should log a warning and give FAILURE with FAILED_GET_DATA_ONLINE or FAILED_SET_DATA_ONLINE as before. A fresh model, or one that has just been reset, should hold OBPM_SYS_EVENT_OP_NONE. When the system-change read fails, the persistence check should treat the state as no event. A test should also confirm that the connection-failure path logs at Critical and still returns FAILURE.